The buoy list loader in TerrainBojen breaks on bad input and on some devices. A line that starts with "boje" but is shorter than five characters throws an exception. A "boje(" line that is missing a comma or the closing bracket also throws. On a device whose culture writes decimals with a comma, positions like 1.5 are misread. Broken lines should be skipped. Coordinates should be read the same way on every device.

Right now each non-empty line is checked with line.Substring(0, 5) == "boje(". Any non-empty line shorter than five characters throws on that Substring. After that, the code finds "(" and then two commas and a ")" using IndexOf, but it never checks whether IndexOf returned -1. A truncated line like "boje(3,7" then gives Substring a negative length and throws, so the whole load stops. The x and z values go through float.TryParse with the current culture. Under a comma-decimal culture with "." as the group separator, "1.5" does not come back as 1.5.

I will replace the prefix check with StartsWith, which cannot throw on short lines. After each IndexOf I will `continue` to the next line if the separator is missing, so only that line is dropped. The two float parses will use NumberStyles.Float with CultureInfo.InvariantCulture. The type stays an int parse, and fields that fail to parse still become 0. The comment above the block needs updating to match. The StreckenController parsing gets the same invariant-culture parses. The test should feed a mix of junk, a truncated line, a valid line and a line without ")" under a comma-decimal culture. It should then check that exactly one buoy is placed, at (1.5, 0, -2.5).